During hero selection, once the local player has confirmed their hero, the selection panel stays open, so they can still pick again. After their own pick completes, the panel should close and allow no further picks. Other players' picks should not close it.

OnRecvSelectHeroRoleComplete handles every player's "selection complete" message. It resets that player's hero info with ResetHeroInfo, records the position through panelSelectedHero.GetSelectedHeroPosition, and refreshes the player panel. When isLast is true, it also darkens the heroes nobody chose. Nothing here ever closes panelSelectedHero, so the local player keeps a live picker after the server has accepted their choice.

I'll compare the message's userid with GetMasterUserid() and call panelSelectedHero.Dismiss() only when they match. The panel should close when the server confirms the pick, not when the player clicks. That keeps the UI in step with the authoritative state. Other players' completions must not hide our panel while we are still choosing. I do this before the isLast branch, so the final pick by the local player both closes the panel and still darkens the unchosen heroes. I'll update the method's doc comment to match. I still need to check that Dismiss is safe if the panel is already hidden. A test should confirm the panel closes on our own completion, stays open for other players' completions, and that the isLast darkening still runs.